The profile tests cover the notice menu only as far as its first notice. They never check that choosing another notice title swaps the body text. The rank menu has no coverage at all. I want tests that open a second notice and confirm its content appears. I also want a test that the rank screen lists players with a rank number and name and shows the player's own rank.

Right now NoticeMenuShowsTheNotices creates a player, clicks MenuNotice under the main city's PanelMoreFunctionMask, waits, and dumps the screen. It then asserts that the first title cell reads "Update" and that ContentText shows "Server 1 is open." That only proves the view opens on its default notice. Title selection could be broken and the test would still pass. I'll add a click on the second title cell, "TtleCell(Clone)#2", before the screen dump. The test should then expect that notice's body, "Ranking and settings are in the menu.", instead of the first one's. The assertion on the first cell's "Update" title stays, since the titles list doesn't change.

For ranking I'll write RankListsThePlayersAndOwnRank the same way: new player, click MenuRank, wait, dump. The other tests' players probably share the server state, so exact names and positions can't be fixed. The test pins only the first cell's RankNumText as exactly "1", with a trailing newline so "10" can't match. The NameText gets a regex for any non-empty value. MyRank gets "My rank No. " followed by digits. The parentheses in "RankCell(Clone)" need escaping inside Assert.Matches.